The record classes keep their raw payload in a field called `enc`, a name that says nothing about its contents. Helpers such as `enl`, `enf` and `mll` are just as unclear. Rename them so the record layer is readable and maintainable, without changing how any record reads or writes its bytes.

This file builds a `FormulaCacheEntry` from the record's raw byte buffer, starting at offset 10, with a length taken from `GetWord(8)`. The buffer is the base record's `enc` field. Other record classes touch it directly too: they allocate it, index into it, compare it byte for byte and pass it by ref. The name is opaque, so I'm renaming the field to `fData` across the record hierarchy. Along the way, `enl()` becomes `DataLength()`, `enf` becomes `ReadWord`, the context's `mll` becomes `fWorkbook`, and `mcm` becomes `AddTabId`.

This is purely a rename. It can't be done file by file, because every subclass that reads the field would stop compiling, so the base declaration and every reference have to change together. In this file the only edit is the argument passed to the cache entry's constructor; the offset, the length word and the formula options stay the same. I'm keeping direct field access rather than switching these call sites to the `Data` or `mData` properties, because that would be a separate change. Existing round-trip read and write tests should pass unchanged. A clean build is the real check that no stray reference to the old name remains anywhere.